The rendered signature image is cropped in the wrong place whenever the configured top and left offsets differ. The top value acts as the horizontal offset and the left value as the vertical one. The crop should honour left as horizontal and top as vertical, so that output images match the settings.

When this module renders HTML to a bitmap via strMyHTML2Image.Render, it passes the result to CropBitmap with mySettings.INI_PicxTop as the first offset argument and INI_PicxLeft as the second. CropBitmap's parameter order is evidently left, then top, then width, then height. The caller therefore swaps the two offsets. With equal top and left values nothing looks wrong, which is probably why this went unnoticed. frmImageFromSig makes the same call with tbifstop.Text and tbifsleft.Text in the same swapped order, so its preview would disagree with the settings in the same way.

I'll keep CropBitmap's signature as it is and swap the arguments at both call sites. Reordering the parameters would silently change the meaning for any other caller, so that still needs a check. The surrounding Try/Catch stays, so a crop that fails is still only logged in DebugMode. A test should pin down that a non-square offset, such as left 10 and top 50, gives a crop whose origin is x 10 and y 50.